Subscribers to the aircraft planning result get back a raw SimpleJSON node. Every screen that loads an aircraft's planning has to dig through it by string keys, such as lines, aircraft and plannings, without any type checking. Other API wrappers already hand their listeners typed APIJSON objects. The planning request should work the same way and deliver a typed planning result, so screens read its fields directly. Moving a planned flight should also take its take-off time as an integer rather than an untyped object.

Right now the success path of the aircraft planning request parses responseMessage with SimpleJSON.JSON.Parse. It records the aircraft ID in API_AM_Info.currentPlaneDisplayedInPlanning and passes the node through AircraftPlanningFinished to OnAircraftPlanningFinished. The delegate is typed on JSONNode, so each listener reparses by key. MoveAircraftPlanning takes takeOffTime as object, which lets callers pass anything, and that still needs a look where the URL or body is built. I plan to deserialize once with JsonUtility.FromJson into APIJSON.PLANNING.AircraftPlanning and type the delegate, the private raiser, and the handler signature on that class.

One catch is that JsonUtility fills only fields the class declares as serializable. Anything the AircraftPlanning model leaves out is silently dropped, and arrays come back null rather than empty. Subscribers therefore have to null-check collections such as lines. Some older screens still read planning flights as JSONNode, so the typed object can be turned back into JSON for them. That round trip only keeps declared fields, so the model has to include the aircraft's plannings with dayKey, lineId, name and takeOffTime. I'd rather do that than keep two events running side by side.

Every subscriber to OnAircraftPlanningFinished has to be updated to the new signature. Every caller of MoveAircraftPlanning has to pass an int. A test should give the handler a sample planning response and check that lines and the aircraft's plannings come through populated. It should also cover a response with no lines and check that subscribers cope with the null list.